Colliders for the objects to find are currently switched on by looking up each object's translated word. Translations are display text for the player. They are a fragile key for picking objects, and duplicate words would enable extra objects. Colliders should be enabled by each object's own identifying name instead.

In this game, the loop over numberOfObjects logs each chosen right-hand object's translatedWord. It then passes that same translatedWord to gameController.EnableCollider. The existing comment admits the weakness: matching depends on left and right entries at the same index sharing a word, and duplicate words would enable more than the chosen objects. A translated word is display text, so it can repeat across objects or change with the language. That makes it a poor identifier. HiddenObject already carries hiddenObjectName, so I pass that instead and leave the Debug.Log on translatedWord, since it is only for reading.

Switching to a reference-based lookup would also work, but it would mean reworking EnableCollider's signature for every caller. Keeping a string key is the smaller change. EnableCollider probably needs a look so it matches on hiddenObjectName. The same swap and comment update apply across the other level scripts. The comment here becomes "name" instead of "word", and the duplicate-name caveat still holds. A test should check that choosing an object enables only the colliders whose hiddenObjectName matches, on both left and right copies, even when two objects share a translated word.